The new-parcels table in the boundary-plan DOCX output has the wrong number of rows. It should always end with the thin closing row, but in the printers for forms 7, 8 and 9 it does not. When parcels exist, blank rows trail after it. With no parcels, some printers probably fail partway and leave a half-filled table in the document.

Each printer counts the table's rows before it builds the table, then fills the rows by index. In the section 3 count, every printer reserves five rows per plot. The fill only writes four of them: the plot heading, two header rows and the column-number row, plus one row per RealList entry. So each plot leaves one spare row. In at least two of the counters (the row and rn_count ones), the closing row after section 4 is not counted. With parcels present, the spare rows hide that: the closing row lands in one of them and blank rows follow it. With no parcels, nothing hides it. Writing the closing row then goes past rowCount, and t.Rows[row] throws ArgumentOutOfRangeException after the table is already inserted.

I would fix the counts rather than trim surplus rows after the fill. That means four rows per plot, plus the closing row where it is missing. Then the count matches what the fill writes. The comments that quote totals need updating too: one empty plot gives n = 36, and the worked example should show the closing row. The test runs all three printers with 0 and with 2 parcels. It checks that the last row of the first table has InnerText of two spaces, which is the closing row. It would fail on trailing blank rows and on the exception.